The provider identity registration writes the pipe name "Ralrevel.PriceProvider.CapitalFutures.v1" as a hard-coded literal in three places: the registry entry, the manifest's pipeName and its pipePath. If the server's actual pipe name changes, clients discovering the provider get a stale endpoint. The advertised name and path should always match the pipe the server really listens on.

Right now the registration code repeats the string "Ralrevel.PriceProvider.CapitalFutures.v1" in the WriteRegistry call and twice in BuildManifest's protocol block, once as pipeName and once inside the \\.\pipe\ path. I want a single source of truth. I am relying on CapitalFuturesPipeServer already exposing a PipeName constant, which still needs a quick check; if it is there, every published value should come from it. I'll reference that constant directly rather than add a second local constant in this class, because a second constant would just drift the same way. The path becomes the @"\\.\pipe\" prefix concatenated with the name, so the path and the name can't disagree.

No other file needs to change. A test should build the manifest and read the registry values, then assert that pipeName equals CapitalFuturesPipeServer.PipeName and that pipePath equals the pipe prefix plus that name. That locks in the coupling if someone renames the pipe later.